Looking up the remaining staffing quota for an organisation breaks whenever the organisation code or the BNS ID contains an apostrophe. The text ends up as malformed SQL, and the query fails or matches the wrong rows. Any such value should be looked up as literal text, so the quota comes back correctly for every valid input.

GetRemainNumber fetches the template "DataManage.GetSYNSRemainNumber" from SqlConfig.GetSql and fills it with AppendFormat, passing JGSY_CODE (twice with "-6" appended) and BNS_ID four times each. The template probably wraps each placeholder in single quotes. Any quote inside the value therefore closes the literal early, and the SQL sent to DBHelperOleDb.Query is wrong. Switching to OleDb parameters would be the cleaner fix. But the query text lives in external config with positional format slots, and Query only accepts a string, so that means changing both the template and the helper.

I'll keep the change local instead. A small private static helper will double every single quote. I'll apply it once to each input and reuse the results in all eight slots. The "-6" suffix is appended after escaping, so it is unaffected. A null input returns null and formats as an empty string, as it does now. A test should pin down that a code or ID containing an apostrophe returns the matching row rather than throwing. It should also check that ordinary values give the same result as before. Other methods in this file that build SQL the same way probably need the same treatment, which needs a look.